When a backup restore is cancelled or fails, the app does nothing. The progress dialog stays open and partial state is not cleaned up, so the user is left with a hung-looking window. Stopping a restore should tidy up and close the dialog. Separately, the enum reference in the manifest build needs to resolve again, because other files are qualifying it under Common.

The handler m_Restore_Cancel is wired to m_Restore.Cancel, but its body is empty. Whether the user cancels the restore or it fails partway, nothing reacts. m_Progress stays on screen, and whatever Cleanup normally releases stays in place. The fix is to have the cancel path call Cleanup() and then m_Progress.Close(). Cleanup goes first so that resources are released before the dialog disappears. I am reusing the existing Cleanup routine rather than writing fresh teardown logic, so the cancel path matches whatever the normal finish does. Before relying on that, I still need to confirm that Cleanup is safe to run mid-restore and that it does not also close m_Progress itself. A test should raise Cancel during a restore and check two things: the progress dialog closes, and no further entries are restored after the cancel.

The second change is in BuildManifest. The project-wide move to fully qualified names is happening elsewhere as well: Common.Globals and Printing.Functions in other forms. So the bare Enums.IVTypeNameFormatEnum reference there probably no longer resolves. I am qualifying it as Common.Enums.IVTypeNameFormatEnum.NoSpacePlural. This does not change behaviour; the schema and manifest file names come out the same.